The prescription image writer breaks or leaks when it is used more than once. Filling a second form throws because the two-digit year is already recorded, and the fonts and page graphics are left behind after each use. Repeated generation should work cleanly without piling up resources.

Right now makeTwoDigitsForYear calls Add on patientInfoDictionary for "yy". If the same dictionary goes through that method a second time, Add throws because the key already exists. In writeString, each DrawString call builds a new Font and never disposes it, so every field written leaks a GDI handle. The dispose routine also walks the graphics list and disposes each item, but the list keeps the disposed objects. A later page index could then land on a dead Graphics.

For "yy" I am using an indexer assignment, so it overwrites the old value and does not throw. I am not removing the key first. I am wrapping the Font in a using block scoped to the single draw call. After the dispose loop I am clearing graphics. A test should run the year step twice and then dispose twice. The caller's lifecycle probably still needs a look.